In the bill list, when a bill has been edited, both the original and its replacement appear, and the summary total counts both of them. This overstates takings. The total should count only live bills, so an edited bill counts once, as its replacement.

Right now the bill report's paged query fills both the grid and the summary. An edited bill leaves its original row in place next to the new bill, so the total adds up both amounts. I want the grid to keep showing both rows, because seeing the edit history is useful. The total, though, should come from a second call to GetFilteredPagedAsync with the same filters and hideEditedOriginalBills set to true. It only needs one row per page; the aggregate totalAmount is what I read. The other way would be to drop originals from the main query, but that hides rows people need to see. Summing the rows on the client is also wrong, because it only covers the current page.

The test already edits a bill through the list and waits for BillingForm to close. I'll extend it. It filters on that bill's customer, clicks search, and waits until lblSummary ends with "2 bill(s)   ·   Total ₹210.00". That pins down two things together: the count still includes both rows, and the total is just the replacement's amount.